The Modbus enum names are unclear. The address-base option is named "Address1", which does not say that register numbering starts at one. The 32-bit data types are named "DoubleWord" and "SignedDoubleWord", which hide whether a value is signed and how wide it is. The enum members should use clear names: one-based/zero-based for the address base, and unsigned/signed 32-bit for the integer types. The profile designer should act the same after the rename.

The channel view model uses these enum members in three places. When it builds a default channel, it sets the first RegisterAddress to 1 if AddressBase is ModbusAddressBase.Address1, otherwise to 0. Later channels start at the previous address plus its register count. The validation path turns a one-based address into a zero-based register by subtracting 1. GetRegisterCount gives 2 for DoubleWord, SignedDoubleWord and Float32, and 1 for everything else. The logic is fine; only the names are unclear. So I keep each comparison and count exactly as it is and change only the identifiers: OneBased for Address1, UInt32 for DoubleWord, Int32 for SignedDoubleWord.

The enum definitions live elsewhere, and so probably do other uses such as serializers, UI converters, XAML bindings and stored profile files. All of those need a look. If profiles save the enum by its name, old files would stop loading, so that path may need an alias or migration. I also need to check that the matching zero-based member keeps its meaning. Tests should pin down that the first default channel gets address 1 under OneBased and 0 otherwise. They should also check that UInt32, Int32 and Float32 still take two registers, which matters for overlap checks and the next auto-assigned address.